Opening a simple confirm dialog or showing a map through UIManager forces callers to pass arguments they rarely care about. They must pass a products dictionary even when no items are shown, and a task id and fog flag even when the map is opened plainly. Callers should be able to leave these out and get sensible defaults.

Two of the CreateConfirmDialog overloads take a trailing Dictionary<int,int> products. One takes title, tips and button text. The other adds an icon name and a "no" button label. Both close any open confirm dialog first, because all three overloads share m_cur_confirm_obj. Callers with nothing to list still have to write null. ShowMap likewise requires maptype, task_id and cover_fog. When HomeManager has a map camera, it ignores them all. I'll make products default to null, task_id default to 0 and cover_fog default to true. That keeps every existing call valid and lets new code, probably including the new network dispatcher flow, call these more tersely. Adding more overloads would only grow an already crowded group.

The risk is overload ambiguity. A five-string call with the last argument omitted must still bind correctly. I need to check the third CreateConfirmDialog overload and confirm that no call now resolves to a different method. Both confirm dialog bodies probably already handle a null products value, but I should verify that before relying on it. Tests should pin down that omitting products shows a dialog with no items. They should also pin down that ShowMap(maptype) behaves the same as ShowMap(maptype, 0, true).